The AI code tracks whether a unit has been given a destination in its `GoPos` field. It uses a boolean named `Gopops` for this, and the name is hard to read. It looks like a typo and does not say that it means "a go-to position has been assigned". That makes the explore logic in the game AI harder to follow and easy to misuse. Please give the flag a clear, self-describing name everywhere it is declared, set or read. Unit behaviour must stay exactly the same: exploring, task dissolution and the reset of AI state.

On the per-unit AI component, the flag sits next to `GoPos`, `Confirm` and `Stationed`. It defaults to false and is cleared again in that component's reset routine. The game AI sets it to true wherever it puts a unit on the Explore task with a concrete target. Usually that target is `Explore_Pos`. In one branch it is `Attack_Or_Occupied_pos.Position`. The flag is cleared when a defense-city group or an attack-city group is dissolved and its units fall back to Explore with no target. It is read in two places. `GoExplore` only runs its movement logic when the flag is set. Another spot adds a unit's `GoPos` to `ExplorePos` only if the unit is exploring, the position is not already listed, and the flag is set.

So the flag carries one clear meaning: `GoPos` holds a real destination. The name `Gopops` hides that. Anyone reading `GoExplore` or the `ExplorePos` bookkeeping has to trace the writes to work it out. I want to call it `HasGoPos` so it reads as a question about `GoPos`.

I also considered dropping the flag and encoding "no target" in `GoPos` itself, either with a sentinel vector or a nullable `Vector3`. A sentinel risks clashing with a real map coordinate. A nullable field probably would not serialize on a MonoBehaviour the way the other public fields do. Either option would also change the logic at every write and read site, which goes well beyond what is needed. A pure rename keeps the bool, keeps every assignment and condition as it is, and touches only the identifier.

The write sites do not all assign in the same order. Some set `GoPos` and then the flag; the attack/occupy branch and several explore branches set the flag first. This all happens inside a single coroutine step before `GoExplore` is started, so the order does not matter, and I will keep it as it is. The other edge case is serialization. The field is public on a MonoBehaviour, so any value stored in a scene or prefab is keyed by the old name and would be dropped after the rename. Its default is false, and the reset routine sets false as well, so losing a stored value is probably harmless. I still need to check whether any prefab relies on it being true at load. If one does, I would add a `FormerlySerializedAs` attribute.

Besides this file, the declaration and the reset routine in the UnitInfoAI component must change together with it. I also need to search the rest of the project for any remaining reference to the old name. That includes other AI scripts, editor tooling, and any string-based lookups that the compiler would not catch. A leftover compiled reference would break the build, which makes it easy to find. A leftover string reference would fail quietly, which is why the search matters.

A test should confirm that behaviour is unchanged. When the flag is false, `GoExplore` should do nothing. When a unit is on Explore with the flag set and its `GoPos` is not yet in `ExplorePos`, that position should be added. When a defense or attack group is dissolved, every member should end up on Explore with the flag cleared. Calling the component's reset routine should leave the flag false. Finally, the project should compile with no reference to the old name remaining.